The update check compares the installed version with the live one by removing the dots and comparing the results as integers. When a part has two or more digits, this gets the order wrong: "1.2.10" looks newer than "1.3.1", so users on an older build are not prompted to update. Versions should be compared part by part.

Right now the check turns AppVersion into localPatchVer with the dots removed and runs it through Convert.ToInt32. It skips the prompt when that value is not above zero. Otherwise it raises the prompt only when the value is lower than Convert.ToInt32(LivePatchverfilename). Flattening the string throws away the part boundaries. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the older build looks newer. A long enough string would also overflow the integer. The same pattern appears in the DradeVel UI, so I'll use one shared BL_General.CompareVersions in both places rather than fixing each copy by hand. Padding parts with zeros before joining would still depend on a fixed width, so comparing part by part is the better fix.

CompareVersions compares part by part as integers and treats a missing part as 0. I'll use it for the guard, CompareVersions(AppVersion, "0") > 0, and for the live check, comparing AppVersion with the live version string, LivePatchver, instead of the flattened value. The comment about an absent dll causing an empty string and a throw needs a look, because that now depends on how CompareVersions handles an empty string. localPatchVer may become unused. Tests should cover "1.2.10" against "1.3.1", "1.0" against "1.0.0" being equal, an all-zero version not raising the prompt, and a non-numeric part.